The AgLaser COM port setup no longer lines up with the shared dialog and jumper enums, which other setup screens now use under clearer, per-setting names. The COM3 check still compares against the old jumper meaning. The AgLaser port dialog also still opens under a generic selection type, so its result cannot be told apart from other port pickers. Bring this screen in line so it builds and routes correctly.

Today the method that builds the AgLaser port list adds a COM3 entry only when `COM3_HopperMeter_Jumper` equals `Meter_RPM`. It then opens the picker with `E_SelectionDialogType.SetToPort`. The jumper enum is being reshaped across the setup view models. Other screens now test for `COM3` when offering COM3 as a serial port, and `FlowMeter` where the hopper meter uses that pin. So the right value here is the COM3 one, not a meter value. The AgLaser picker also shares a generic selection type. The legacy IntelliFlow picker is moving to its own port-selection type, so I am giving AgLaser a dedicated one too. That way whatever handles the dialog result can send the chosen port to the AgLaser setting without guessing.

The other arguments stay as they are: the "COM n: AgLaser" or None selected text, -1, 3 and true. The comment above the check still says `Meter_RPM` and needs a look so it matches. The code that handles the new dialog type, probably in a shared base or result switch, has to exist and assign the port. A test should check two things. With the jumper set to COM3, the list offers COM3, and with any other setting it does not. Choosing a port in this dialog should update only the AgLaser assignment.